When JSON is deserialized into these models, a property whose name begins with "properties." is read only from a nested "properties" object. Payloads that put the same field flat at the top level lose that value. Such flat fields should be read back too, so these payloads deserialize correctly.

Right now the converter loops over the contract's properties and looks each one up with SelectTokenCaseInsensitive on p.PropertyName. For a dotted name like "properties.foo", that only finds a value nested under a "properties" object. When the payload has "foo" at the top level, the lookup returns null and the property stays unset. Probably the unmatched top-level "foo" then also counts as unknown, because knownProperties never records it.

I'll add a fallback. It runs only when the nested lookup returns null and the name starts with "properties." (ignoring case). In that case I strip the prefix and look for a top-level property with the rest of the name, again ignoring case. The nested form still wins when both forms are present. When I use the flat property, I add its actual name to knownProperties so it isn't treated as extra data. After that the value goes through the same ToObject path as before.

Tests should cover three cases: a flat value gets populated, nested takes precedence over flat, and the flat name does not end up among the unknown properties.